The file that declares the grid's events also holds the `Rows` property and the hidden `Cursor` override, which have nothing to do with events. Move them out so this file covers only events. Their behaviour and public surface must stay exactly as they are now.

Right now, each read of `Rows` builds a fresh `iGRowCollection` over the grid. The inline comment warns callers that two reads give two different objects. The `Cursor` override only forwards to `base.Cursor`, and it exists just to carry the "Not applicable. Do not use." doc comment. Neither member belongs in the events part of the partial `iGrid` class. The row-facing views (`iGRow`, its cell collections) and the row data structs are being set up elsewhere, so `Rows` fits better beside that code. `Cursor` fits with the other hidden base members.

I am only moving these members, not rewriting them. `Rows` keeps returning a new collection per read, and `Cursor` keeps delegating to the base, so callers see no difference. I have to make sure each member is declared exactly once across the partial class. If one is missing, the public API breaks; if one is declared twice, the build fails. A test should check three things: `Rows` returns a collection over the grid, two reads give distinct objects with the same rows, and setting `Cursor` round-trips through the base control.